Two small helpers in this view are harder to read than they need to be. DecToHexString copies its argument into a throwaway local and a result variable. SaveToConfig calls its computed value `b`, which says nothing about what gets saved. Tidy both so the intent is obvious, with no change in behaviour.

DecToHexString copies `value` into `num`, builds "0x" plus the four-digit uppercase hex form into `result`, then returns it. Neither local adds anything, so I will return the concatenation directly from `value`. In SaveToConfig, `b` holds the integer parsed in base 16 from "0x" followed by SelectedItemValue.Value and SelectedItemValue1.Value. It is written to the console and then passed as a string to Configurator.DataFeeder.SetItemAttribute for `item` and `setupTag`. Renaming it to `storedValue` describes its role.

This is purely cosmetic. The format string, the parse base, the Console.WriteLine call and the attribute write all stay the same, so output is identical. Both locals are method-scoped, so nothing else needs to change. A test could still check that DecToHexString(255) returns "0x00FF". It could also check that SaveToConfig stores the decimal string of the combined hex digits, for example "4660" for the values "12" and "34".